The ranking menu scene is built with nothing but its root controller. The World, Friend and Event tab panels, each with its scroll list, and the Facebook login notice are missing. Ranking entries should appear under the right tab, and tabs should hide and show correctly.

Today the OSR_RankingMenu entry in SceneTable only adds Canvas/RankingMenu with a RankingMenuController. None of its serialized fields are wired. The tests now expect rows under paths such as Canvas/RankingMenu/World/WorldScroll/Content, and they expect World/WorldScroll to be gone from the dump after the event tab is clicked. So each tab needs its own container object that holds a ScrollRect, and the controller toggles that container. I follow the pattern already used for the trade menu. I build the hierarchy with Add and then Set each controller field by name: World, Friend and Event for the tab objects, and WorldScroll, FriendScroll and EventScroll for the scrolls. Those field names are probably right, but I still need to confirm them on RankingMenuController.

A loop over the three tab names keeps this short. FriendText sits under Friend, because the "not logged into Facebook" notice belongs to that tab. The tests should pin down the full nested paths for each tab's rows. They should also check that switching tabs removes the other tab's scroll from the dump, which depends on the controller deactivating the parent.